The pickaxe script, like several other scripts in the project, is hard to read. Its loops copy pickColliders into a throwaway local and then call each element gameObject, which hides the component's own gameObject property. It also writes base.transform and Object.Instantiate where plain transform and Instantiate would do. I'd like this cleaned up so the code reads like ordinary Unity C#. It should be consistent with the other scripts being tidied, and behaviour must not change at all.

CheckForHit and OnDrawGizmos both copy pickColliders into a local array and then loop with a variable named gameObject. That name hides MonoBehaviour's gameObject property, so a reader has to stop and check which object is meant. The break coroutine uses base.transform.position and Object.Instantiate. Inside a MonoBehaviour these are exactly the same as transform.position and Instantiate, so the qualifiers only add noise. Nothing here is a functional bug. The problem is readability and consistency: the same cleanup is going through EnemyHealth, EnemyProjectile, PlayerAttack, GroundChecker, FloatingPlatform and DrawGizmoOnObject.

I'll loop directly over pickColliders and call the loop variable pickCollider. That avoids the shadowing and says what each element is. Iterating the field directly behaves the same as iterating a local copy of the reference, because nothing reassigns pickColliders during the loop. I'm not adding a guard for an empty breakSounds array or null elements in pickColliders. The existing comment already records that breakSounds must not be empty, and changing that would change behaviour, which this task excludes.

The Debug.Log text, the OverlapCircle arguments, the 0.2f wait, and the tile-centre snapping before Erase all stay exactly as they are. To check it, I'll confirm the script still compiles. Then I'll check by hand that a pick overlapping layerToDig still logs "Hit diggable ground", plays a break sound, spawns particles and removes the tile, and that the red wire spheres still appear at each collider in the editor.